Two methods in TInfoVentana project a point onto a facade's base line and then hand the result to SeparaPuntoDeFachada. Both keep the two values returned by geom2d_project_point_on_line in locals named num and num2, which say nothing about what those values are. Anyone reading the window positioning code has to look up the geometry helper to understand it. The locals should have descriptive names so the projection reads clearly. Behaviour must not change.

Both methods build tvector as b minus a and zero its x and y first. They then call geom2d_project_point_on_line with v's x and y, the line origin a and the direction tvector, getting two floats back by reference. Only the first float is used, as the parameter along the line, to rebuild v.x and v.y as a + t·tvector. The second float is never read, and from the call it is probably the distance from the point to the line. The names num and num2 hide that difference, and the same block is repeated in both methods. I'm renaming them to lambda and distancia. That matches the Spanish naming used elsewhere in the class (SeparaPuntoDeFachada, pfachada) and the descriptive renames being made in other classes at the same time.

I'm keeping this to a pure rename. I won't pull the repeated projection into a shared helper and I won't drop the unused out value, because that would change the structure and should be reviewed separately. The comment about projecting in 2D while keeping the height stays as it is. The initial values of 0f and the argument order must stay exactly the same. A quick check is that both methods still return the same v2 for some fixed inputs, including a point already on the line and one off to the side.